In FriendHeartItemUI, the private field that holds the friend module is spelled "firendModule". That misspelling runs through every place the item uses the module: when it caches it in Awake, when it refreshes the send and receive buttons, and when it sends heart requests from the two click handlers. The typo makes the class harder to read and to search, and it does not match the FriendModule type name. The field should be spelled correctly everywhere. Behaviour must stay exactly the same.

The item keeps a private FriendModule reference. Awake fetches it from ModuleManager.Instance.GetModule<FriendModule>(). The FRIEND_HEART refresh path uses it to gray the send button through HeartIsSend. The same path uses HeartIsReceive to show the receive button and HearttIsGet to gray it. The two click handlers call RequestFriendHeart, passing code 1 for send and code 2 for collect, each with a one-element list holding this friend's id. The only problem is the field's name, "firendModule", which breaks a search for "friendModule" and reads like a mistake next to the type name.

The field is private, so renaming it only touches this class. I'll change the declaration, the assignment in Awake, the three uses in the refresh method and the two RequestFriendHeart calls. Because nothing outside the class can reach the field, no other file has to change. I'll still search the project for the old spelling in case a serialized reference or a reflection lookup uses the string. A plain private field with no [SerializeField] is probably not serialized by Unity, so the rename shouldn't lose any inspector data. I'll leave the module's own method name HearttIsGet alone. It has a similar doubled-letter oddity, but it belongs to FriendModule's public surface. Renaming it would spread into other files and is a separate decision.

No logic changes. The null check on friendInfo, the notification registration and the request codes all stay as they are. The check is that the project compiles and the heart list acts as before. Sending and receiving still gray the right buttons, and the receive button still appears only when a heart is pending. No new test is needed beyond that smoke check.